The AI traffic collector gets by-type replies backwards. Replies to the AI traffic requests are taken as the user's own aircraft, so the user object ID keeps being overwritten by whatever AI object answered last. The reply about the user's own aircraft goes down the AI object path instead. Movement updates for airplanes, helicopters and ground vehicles also never reach the tracked objects, so positions and speeds go stale. The wanted result is that nearby AI airplanes, helicopters, ground vehicles, boats and people are tracked and kept up to date, and that the user's own aircraft is recognised and left out.

Simulator_RecvSimobjectDataBytype sends a reply to RecieveQueryAIObjectStruct only when its RequestID equals REQUEST_USER_SIMOBJECT_TYPE_DATA. Every other by-type reply just writes its ObjectID into userObjectID. That is the opposite of what the field and the handler are for. The AI by-type request (REQUEST_SIMOBJECT_DATA_BY_TYPE) returns one reply per object in range, and each of those replies currently overwrites userObjectID. The single user-type reply is the one that gets treated as traffic. The by-type handler is then told to skip the wrong ID, so the user's aircraft can leak into the list.

The fix is to test for the AI by-type request ID, not the user-type ID. Replies to REQUEST_SIMOBJECT_DATA_BY_TYPE go to the object handler, and anything else records userObjectID. I could keep the current test and swap the two branches. Testing positively for the AI request is clearer, though, because the AI request is the case the object handler is built for. I also need to reword the doc comments on userObjectID and on the handler, since they describe the inverted logic and would mislead the next reader.

The second problem is in the DefinitionID switches. The by-type handler and the per-object handler each have cases for AIOBJECT_POSITION_DATA_AVIATION and AIOBJECT_POSITION_DATA_GROUND. The P3D collector's frequent tick asks for movement data by type, with aviation kinds and ground kinds handled separately. Those replies probably carry the movement definition IDs, so they never match the position cases and are silently dropped. I'll change both switches to AIOBJECT_MOVEMENT_DATA_AVIATION and AIOBJECT_MOVEMENT_DATA_GROUND. The bodies stay the same: readPosistionDataAviationStruct and the ground reader still decode Data[0]. I still need to check that the registered structs for the movement definitions have the layout those readers expect.

The existence checks must keep working. In the by-type switch, an unseen ID is still not added on a movement reply, because the base-init reply is what creates the object. In the per-object switch, a reply for an untracked ID still returns early. Now that traffic replies actually reach these paths, ordering matters. A movement reply can arrive before the base-init reply, and it has to be ignored without throwing. The removal path in the P3D collector is moving from Single to SingleOrDefault, which fits this: an object removed before it was tracked, or removed twice, should not crash.

A test against a simulated connection should pin this down. Place a user aircraft and several AI objects, build the collector and let time pass. AIObjects should then hold the AI airplane, helicopter, ground vehicle, boat and person, but not the user's aircraft. userObjectID should equal the user's object and stay stable over several ticks. After objects move, their tracked positions should change, which proves the movement replies are applied. An object placed after the collector starts should be picked up. Removing an object should drop it without error.